Toggling the hidden state of a flowsheet equation in the undo engine crashes with a duplicate-key error when one item carries both hidden keys. Toggling should work whichever hidden keys are present, so users can hide or show equations and undo that action reliably.

In the assembler, each hidden string key that matches flips the item's flag between "Y" and empty. Then, inside that same per-key branch, every entry of flowsheetEquation.DoublesDictionary is copied into newWork.DirtyItems[counter].Doubles with Add. When both hidden keys appear on one dirty item, the loop runs twice for the same item. The second pass adds keys that already exist, and the dictionary throws. The existing comment even says so.

Assigning through the indexer fixes this. The first pass inserts the doubles and the second just writes the same values again, so the result is identical and nothing throws. I could instead track whether the doubles were already copied, or move the copy outside the string-key loop. But the indexer is the smallest change and also tolerates doubles that were already on the item. Only the comment needs updating as well. A test should build an item with both hidden keys and check three things: no exception is thrown, each flag is flipped, and Doubles holds each equation value exactly once.